Element drawing cannot yet tell apart the byte values it reads from an element's image. These include the touch method at offset 4, object types such as timers and structs-in-array at offset 2, the touch image source, and a timer's display format. That leaves timers and constant-touch elements without named handling. Named values are wanted so that drawing code reads clearly and matches the image layout.

The entity class currently declares only a small enum ending with Focus inside its region. It has no names for the raw bytes that the drawing code pulls out of the element image. Any check on offset 4 or offset 2 would otherwise compare against bare numbers like 8, 27 or 29. I am adding a nested Method enum with Constant = 8. I am also adding a static Format class that groups en_ObjectType (StructInArray = 27, Timer = 29), en_ImageSource (AdditionalTouchImages = 8) and en_Timers. Keeping them nested and internal scopes them to this entity rather than the shared enums file. That file gets its own additions alongside, such as the keypad point colours and the password field types.

The timer formats run from Seconds through MiliSeconds with implicit values starting at 0. Their order therefore has to match the byte the image stores, so I must not reorder them. Method.Constant and AdditionalTouchImages share the value 8 but live in separate enums, which is acceptable. A test should pin the numeric value of each member, especially the implicit timer ordering. Callers in Draw that use these values still need a look.